In the cross-reference grid code, the helper named GetIconIndex does not return an index. It takes a cross-reference item (a parent or a child), assigns its icon index, and returns nothing. Because the name begins with "Get", readers expect a query and can miss that the item is being changed. I want this helper's name to say that it fills in the item's icon index. The sibling view code has the same problem with GetFindOutputFrame, which looks up and caches a frame, and it should be renamed in the same spirit. Behaviour must not change.

GetIconIndex is an internal void method that takes a CrossRefItem and writes its ImageIndex. If ImageIndex is already above 0, an icon was assigned earlier and the lookup is skipped. So the method works by side effect, and the "Get" prefix suggests the opposite. Every caller in this file calls it as a plain statement before InsertRow so the new row shows an icon. That happens when populating parents and their children, when handling eventArgs.ChildItems, when inserting a single childItem, and when a parent is inserted at the top because parentIndex < 0. I'll rename it to FillIconIndex, which says it populates the item's field and fits the early-out when a value is already there. In the other view file, GetFindOutputFrame fills findOutputFrame only when it is null, so it gets the same treatment and becomes LookUpFindOutputFrame.

I could instead change the method to return the index and have callers assign it. That would make the "Get" name accurate, but it changes the method's signature and moves the early-out on ImageIndex into every caller. It would also alter behaviour in a change that is only meant to clarify naming. A rename keeps the body and the skip-if-already-set logic exactly as they are.

Because the method is internal, callers outside this class in the same assembly may use it. I still need to search the whole project for GetIconIndex and update any such call sites, or the build will fail. Reflection or string-based lookups of the name are unlikely, but I should check for them too. No logic changes, so there is nothing new for a test to pin down. The existing grid population paths should still assign icons to both parent and child rows, and an item whose ImageIndex is already above 0 should keep it.